The catch blocks across the views in ModuloDescargas.Views name the caught exception differently depending on its type: x, s, k or n. The handlers are otherwise nearly identical, so the arbitrary single letters make them harder to read, compare and copy between forms. Every handler should use the same conventional name for the caught exception, with no change in behaviour.

In this helper, which shows a loading state via Cargando() and then awaits operacion(), the handler has four catch clauses. ExcepcionEsperada is caught as x, ExcepcionSat as s, ExcepcionComunicacion as k, and the general Exception as n. Each clause shows a MessageBox: the Message for the first two and Resumen for the communication error. The general branch also builds "Problema inesperado al " plus accion, logs it together with the StackTrace through LogMD.AgregarMsg, and then shows it. The letters carry no meaning, and they differ only because of the exception type. That adds noise when I read the handlers side by side.

I'll rename every catch variable to ex. Each catch clause is its own scope, so reusing the same name across sibling clauses compiles fine and changes nothing at runtime. The titles, icons, log call and finally block stay the same. A bare catch without a variable would not work, because every handler reads Message, Resumen or StackTrace. The same pattern repeats in the other views (login, SAT captcha, main panel), so I'll rename consistently there too and check the remaining forms for stray letters. No new test is needed. The existing behaviour, meaning the same messages and the same log entries, should still hold, and a build confirms nothing else referenced the old names.